When the asset loader is given an empty path list, it never reports completion and its component is never cleaned up. Callers waiting on LoadAssetFinal hang, and the loader component is left behind. An empty load should finish at once, just like a normal load.

StarLoadAsset loops over m_lisLoadAssetPath and calls LoadAsset for each entry. The code that follows is what advances m_iCurLoadIndex, and its check that m_iCurLoadIndex is at least the list count is what runs the cleanup: UnloadUnusedAssets, CancelInvoke, destroying or clearing m_assetScanMode, Destroy(this), then LoadAssetFinal. With an empty list the loop body never runs, so that code is never reached. Nothing calls back, and the component stays alive, which the existing comment even admits.

I'll handle the empty case at the top of the coroutine instead of trying to push it through the per-asset path. That path is driven by loads that finish, and forcing it to run with no assets would probably mean touching LoadAsset. The early branch copies the same teardown in the same order and then does a yield break. I'll update the comment to point at the new branch. A test should check that an empty list calls LoadAssetFinal exactly once and destroys the component. It should also check that a non-empty list still completes only through the normal path.